Once a TabControlElement has released its state handles, ClientDataIndex and AnimationHandle are left at 0. Every guard that checks for -1 still treats them as live. A second release then hits the pump again, and later code may act on handle 0. After release, the handles should read as "no handle".

ReleaseStateHandles checks ClientDataIndex and AnimationHandle against -1. If a handle is not -1, it passes it to lg.Visuelembase.Commands.Pump.Release and then sets the field to 0. The sentinel for "no handle" is clearly -1, so resetting to 0 puts the field back into the "open" state. The doc comment even says this. Calling ReleaseStateHandles again would release handle 0, which is probably a valid handle owned by something else. Any other code that uses the -1 check would also treat the element as still holding resources.

The fix is to reset both fields to -1, the same value the guards test, and to reword the summary to match. I'm not adding a separate "released" flag, because the -1 sentinel already carries that meaning. A test should call ReleaseStateHandles twice and check that Pump.Release runs only once per handle. It should also check that both fields end at -1. I still need to look for other places that may compare these fields against 0.